When the expedition window looks up the map object on the cell of a player's city it is marching to, it gets nothing back, because player cities are not stored in the per-cell object data. A player's city cell should report the city object from the map object table, so the window can show it like any other map object.

Today GetGroundMapObjectRef(Vector2) only consults _m_dMapRefObj. It returns null when the cell is not loaded or its topObj is 0. A player's city lives in WorldMapResource.instance.UserDic, not in that dictionary, so the lookup on its cell comes back null. GetPlayerCityOccupy already scans GrandMapObjectTable for the entry whose MapObjectElement is City. It returns that entry's Occupy clamped to at least 1, or 1 when there is none. I want to reuse that scan rather than write a second one. I'll pull out a private helper that returns the city object's Id, or 0 when the table has none. The position lookup then checks UserDic first and, on a hit, returns GetGroundMapObjectRef for that id. GetPlayerCityOccupy becomes the ref's occupy clamped to at least 1, still 1 when nothing is found. That keeps one source of truth for which object is the city.

One edge case to confirm: GetGroundMapObjectRef for id 0 should yield null, so a table with no city still gives null on a city cell and 1 for occupy. I still need to check that.

Tests need a GrandMapObject.bytes with a City object, so the test ref data builder gets a one-row table: id 1, occupy 1. A test should pin that a city cell returns that object even when the cell holds no other object.